The petty-cash settlement form has no way to void a settlement slip from the slip grid, so a wrong slip cannot be withdrawn there. Cancelling an account is also wrong: the "reimbursement not fully settled" check reads the wrong balance, so an account may be cancelled while approved claims are still unsettled. Both should work, so the cashier books stay correct.

Today dgvJSD is bound to the DGRDDET1 table and its columns come only from initGridColumns, which probably builds them from the module's column configuration. Nothing in the grid gives a per-row "void" action. I will add an unbound button column named ZF right after initGridColumns, so that call does not overwrite it. Its caption comes from readValue("作废", ShowTyp), so it follows the display language, and UseColumnTextForButtonValue makes every row show that caption. I add it in code rather than to the column configuration because the action belongs to the form and not to the data. The fixed name also lets the cell-click handler find it. That handler still needs to be written or checked. It should ignore header clicks (row index below zero), act only when the ZF column is clicked, and ask before voiding. Which slip states may be voided still needs a look.

The cancellation check blocks on DAT11234 for loans and then on DAT15678 for claims. The outstanding-claim figure is probably DAT21234, which matches the DAT11234 naming for loans, so I will switch the check to it after I confirm the column. A test should open the account for 张三, who has an approved claim of 150 still to settle, and expect the reimbursement message on cancel. A second test should click ZF on a slip row and check that the slip is voided.